The social tests only check Facebook and the game services within a single game session. Nothing checks what happens after a relaunch with the same saved preferences. In real use the Facebook SDK keeps its login and the game service keeps scores and unlocked achievements, but our fakes may lose that state when the game restarts. The tests should cover the relaunch case: the Facebook login counts for the new session and friends load again, the level card shows the stored world rank, and the achievements dashboard lists earlier unlocks.

Today each social test builds up state in one run: it logs in to Facebook, posts a score, or unlocks an achievement, then asserts on the UI right away. A relaunch never happens, so nothing ensures the fake SDKs behave like the real ones. The real ones keep a login, a submitted score and an unlocked achievement across app restarts. If the fakes keep that state in fields that `Game.start` resets, a player who reopens the game would appear logged out, unranked, or without achievements, and no test would catch it. That is probably where the other changes go: making the FB and game-services fakes keep their state across `Game.start`, or store it in something that outlives it. I still need to check where `FB.IsLoggedIn` and `PluginGameServices.mScoresInfo` are reset.

I want each test to call `Game.start(Game.sPrefs)` so the prefs carry over while the runtime restarts, then wait for start-up. For Facebook, `PluginFB.isLoggedInAndHasPermissionsThisGameSession()` must be true without a new login click, and `moduleResult.mLeaderboardEntriesFriends[0]` should be "Player" again. Placing this relaunch before the existing "logs out outside the game" step matters, because that step sets `FB.IsLoggedIn` false and the later asserts depend on the order.

For scores, after navigating to Levels through `modulePlay.onClick` twice, `getUILevel(0).worldRank.text` should read "#1". For achievements, opening the dashboard needs two `onClickGameServices` clicks: the first signs in and the second shows the dashboard. The fake's `showAchievements` should log "1 unlocked". That log text is new, so the fake probably needs to count unlocked achievements and print that line.